While the middleware sync refreshes the local item tables, a scan can come in between the table being cleared and the rows being rewritten, and it reports the item as not found. Each refresh should swap in the new rows so that a scan always sees either the complete old set or the complete new set.

Today the sync's download routine calls dbMgr.ClearTable and then WriteRecord for each row. Every call takes the database lock on its own. Between the delete and the last insert, other threads can read a table that is empty or only partly filled. A scan of a known barcode during a re-sync can therefore miss. I want a single call on the database manager that does the delete and the InsertAll inside RunInTransaction while holding locker. Readers then wait and see only the new rows. I'm not building a staging table with a rename, because it would need schema handling for every table type. A transaction under the existing lock is enough.

On failure I log the error and return false, the same as Exec does. The sync routine returns the result of this call instead of always returning true. InsertAll with "OR REPLACE" keeps duplicate keys from aborting the whole batch. A test should set m_iSyncInterval to 0 so syncs run back to back. It should keep scanning a known barcode for a few seconds, assert "Item Found." every time, and check that LastSynced moved.